The themed (XP visual styles) painter for document input controls no longer builds. Theme part IDs and state IDs are now kept apart: the edit-text enum holds only the edit states, and check box and radio button states have their own enums. The painter still takes part IDs such as EP_EDITTEXT, CP_DROPDOWNBUTTON, BP_PUSHBUTTON, BP_CHECKBOX and BP_RADIOBUTTON from the old combined enums. The painter should take each part ID from the enum that now holds the parts of its theme class. Text boxes, combo boxes, buttons, check boxes and radio buttons must render exactly as before.

The themed painter makes every uxtheme call with a class, a part ID and a state ID. Today it reads the part IDs from enums named after the part or its theme class. Examples are `EDITTEXT.EP_EDITTEXT`, `COMBOBOX.CP_DROPDOWNBUTTON`, `PUSHBUTTON.BP_PUSHBUTTON`, `BUTTON.BP_CHECKBOX` and `BUTTON.BP_RADIOBUTTON`. The same names are used for the state enums. `EDITTEXT` is now defined with only the `ETS_*` states. `CHECKBOX` and `RADIOBUTTON` are likewise state-only enums. So `EDITTEXT.EP_EDITTEXT` no longer resolves, and the mixed model is gone. The part IDs have to come from per-class part enums: `EDITPARTS` for the edit class, `COMBOBOXPATS` for the combo box, and `BUTTONPARTS` for push button, check box and radio button. The combo box name is spelled oddly, but that is what the part enum is called, so I use it as it stands rather than rename it here.

The fix is mechanical but touches every theme call in the file. That covers `GetBackgroundContentRect`, `DrawBackground`, `IsThemeBackgroundPartiallyTransparent`, and the themed `DrawText` overload, which also takes a part ID. The calls sit in the text box, combo box, push button, check box and radio button paths, including the Prepare*Background overrides. Only the part argument changes. The state arguments stay as they are: the casts of `ControlStateToEditState`, `ControlStateToComboBoxState`, `ControlStateToPushButtonState`, `ControlStateToCheckBoxState` and `ControlStateToRadioButtonState`, plus `EDITTEXT.ETS_NORMAL` in the content-rect measurement. `ETS_NORMAL` still lives in the state-only `EDITTEXT`, so that call keeps its state reference and changes only its part.

I could instead put the part members back into the state enums, or hard-code the integers. I reject both. The first undoes the split and again lets a state be passed where a part is expected. The second hides what the number means. Using the part enums keeps every call readable as "class, part, state" and matches how the theme API is organised.

The risk is silent: every value is cast to `int`, so the compiler will not catch a part enum whose member has the wrong number. I still need to check that `EDITPARTS.EP_EDITTEXT`, `COMBOBOXPATS.CP_DROPDOWNBUTTON` and the three `BUTTONPARTS` members carry the same uxtheme part IDs the old members had. `BP_CHECKBOX` and `BP_RADIOBUTTON` are the easiest to swap by mistake, because both belong to `BUTTONPARTS`. The same holds for the state enums returned by the ControlStateTo* helpers, which presumably now return `EDITTEXT`, `CHECKBOX` and `RADIOBUTTON` values, so their signatures need a look too.

One related build fix sits in the classic painter. `ControlStateToDFCS` there returns `uint`, so the `Win32.MenuArrowState` flag it is OR-ed with in `DrawFrameControl` needs an explicit `uint` cast. That does not affect this file, but the project will not build without it. I should also search the rest of the project for any other use of the old combined part members.

A test should pin down that nothing visible moves. For each control kind (text box, combo box and its drop-down button, push button, check box, radio button), I would render with visual styles on at zoom 1 and at another zoom. I would cover normal, focused and disabled states, with and without a custom back color, and compare against the current output. A smaller unit check would assert the integer value of each part member used here against the expected theme part IDs. That catches a swapped check box and radio button part directly.